The maintenance launcher keeps a shared registry of every maintenance form it opens, keyed by the request that opened it. As far as I can tell nothing uses it. It can also get in the way. Launching the same request again while its form is still open should just open the screen, but the registry insert can fail instead. Entries also depend on a close event firing, so a missed event could keep a closed form referenced. I want each launch to build the screen, show it and return it, with no tracking of open forms.

Today `MaintLauncher` holds `CurrLaunchedMaintsDictionary`, a shared `Dictionary(Of MaintRequest, Form)` with a private setter. Two places fill it. The location branch adds `frm` and removes it on `FormClosed`. `ShowMaintForm` adds the `VirtualMaintForm` and removes it on `DataFormClosed`. Within this file the dictionary is only written, never read. `Dictionary.Add` throws when the key is already present. So a second launch with the same `MReq` before the first form closes fails, and so may an equal request, depending on how `MaintRequest` defines equality. The two branches also hook different close events. If `DataFormClosed` is not raised on some close path, the entry probably stays, holding the form and blocking that key later.

I could guard the insert with `ContainsKey`, or reuse the open form the way the report launcher activates an existing window. But nothing here consumes the registry, so I'd rather drop it than give it new behaviour. The property is `Public`, so I still need to check the rest of the project for readers of `CurrLaunchedMaintsDictionary` before deleting it. Those readers would need another source, or the launcher would need to stay. With the registry gone, `System.Collections.Generic` is no longer needed here, provided no other generic collection in the file relies on it. The summary and the `ShowMaintForm` comment should stop claiming that forms are tracked.

After the change, each branch constructs its form, calls `ShowForm` and returns the form as before. The paths that return Nothing are untouched. A test should launch the same `MaintRequest` twice while the first form is open, non-modally where that applies, and confirm that no exception occurs and that each call returns its own form. It should also confirm that `ShowMaintForm` still passes `frm.Mode` to `ShowForm`.